The command routing in ReportEditorForm uses unreadable names: a static router field called g__ and a local called __ in RouteCommand. Anyone maintaining the form can't tell what these hold. They should get descriptive names, and behavior must stay exactly the same.

Right now ReportEditorForm keeps one static AttributeCommandRouter for the whole type. The static constructor creates it with typeof(ReportEditorForm) and two nulls, and it lives in a field named g__. RouteCommand forwards this, the CommandInfo, the CommandHandleCode and the event argument to Handle, puts the bool result into a local named __, and returns it. The names tell the reader nothing, even though the doc comment just above already says what the field is for. Why they ended up like this is unclear and doesn't matter. I'll call the field commandRouter and the local handled.

This is a rename only. The constructor arguments, the Handle call and the virtual signature of RouteCommand all stay as they are. The field is private static, so nothing outside this class can refer to it, but I'll still search the file for other uses of g__. I could return the call directly and drop the local, but keeping a named local makes debugging easier. No new test is needed; the existing command-routing tests should pass unchanged.